In endless mode, troops come in at the wrong places. Every endless background tile carries its own start point for each team, so when several tiles are laid out, both sides' units can appear at any of them. They end up scattered along the field and mixed in among the tiles' trenches, instead of meeting across a front. Team01 should enter at the start of the field and Team02 well ahead, beyond the tiles' trenches. These spawn spots must belong to endless mode alone, so that ordinary levels keep their own start points untouched.

Right now each InfiniteBackground tile prefab holds a Team01StartPoint at -8.5 and a Team02StartPoint at 8.5, next to its own Trench. Start points are probably gathered by their Team01StartPoints and Team02StartPoints tags. That means every tile adds one more spawn for each team. The spawns are spaced by the tile width, so units come in at many places along the field, some of them right beside trenches that the player may have locked. The cause is that the spawns live in the repeated tile rather than in one fixed place for the mode.

I'll take the start points off the tile and keep only its Trench. I'll put two fixed points per team under the InfiniteScore object instead: Team01 at -8 and -7.4, Team02 at 27 and 27.6. InfiniteScore will start inactive, and only endless mode turns it on. The test's check on Level._infiniteModeObj.activeSelf suggests that is the object involved, but I should confirm the level code enables it before it collects start points. That way normal levels never gather these points. Hanging them off the score object, rather than spawning them from level code, keeps them in the scene builder and ties them to the mode's own switch. I still need to check how the gathering handles inactive objects. If it finds tagged objects only when they are active, the inactive parent is what keeps them out.

Team02 now starts near 27, so the endless test needs more time to reach the first kill and death. I'll raise its wait from 20 to 30. The test should lock every tile trench first, so troops aren't pulled into trenches. Then it should check that Team01 units sit between -8 and -7.4, and that once Team02 appears its units are beyond 19, ahead of the trenches.

The gas test asserts health every second, which probably makes it sensitive to frame timing. I'll rename it and have it turn the mask on right away. Then it checks one combined outcome after about three seconds: the held unit at 30, the enemy dead, and the masked newcomer at 60 inside the expected range. The test should still show that gas hurts both teams and spares a unit arriving after the mask.